The car-selection code in vehicleManager uses redundant chained accessors, such as `.gameObject` on an element that is probably already a GameObject, and `.transform` on a Transform. It reads noisily and hides what each reference really is. It should be tidied so the lookups read directly, with the selected car, input target and brake lights set exactly as they are today.

When a car is chosen, the code activates `Cars[selectedCar]` and assigns it to `playerCar` through `.gameObject`. It points `VehicleStandardInput.target` at the VehicleController on the car's first child. Then it finds the "BrakeLight" child under that first child twice, once for `brakelight` and once for the input's `Brakelights`. `Cars` is probably a GameObject array, since `SetActive` is called on its elements directly. If so, `.gameObject` on it just returns the same object. `GetChild(0)` already returns a Transform, so the extra `.transform` before `FindChild` does nothing.

I'll drop those redundant hops and leave the lookup paths alone. I'm not changing the deprecated `FindChild` to `Find` or caching the repeated brake-light lookup. Either would go beyond a pure cleanup. I still need to confirm that `Cars` really is declared as GameObject[] so that assigning to `playerCar` keeps compiling. A check should show that selecting each car still wires the same controller and brake-light object.